Several grid-filling routines in the APED controls wrap values that are already strings in redundant (string) casts, for example "ln(Keq) = " + strCost and the rate-expression text. The noise hurts readability and draws analyzer warnings. Remove the needless casts without changing any displayed text.

When it fills gridControl1 column 5, the current code puts a (string)(...) cast around expressions that are already strings. One is the ln(Keq) label built from strCost. The other is the long rate expression "r = k(T/To)^n * e^{...} where k = ..." that joins EqCosts[0] through EqCosts[3] with ToString(). String concatenation in C# already produces a string, so the cast and its extra parentheses do nothing and only make the lines harder to read. I drop them and leave the concatenation exactly as it is, so the cell text stays the same.

The same cleanup belongs elsewhere too: a (string) " " literal, and (string) applied to positiveCoeffs[i].ToString(). I keep the (string) casts on items from the untyped collections such as positiveAliases[i], and the (double) casts on EqCosts. Those are probably real unboxing or downcasts, and removing them would change how the code compiles. No behaviour changes, so the check is that each cell's text is unchanged.